On the options screen, pressing "画面の大きさ" does nothing visible. The size setting always jumps back to whatever was last saved, so a player cannot step through the window sizes and see each one before saving. Each press should move to the next size, wrap around after the last one, and resize the window right away. The choice should only be stored when the player presses "保存して戻る". Also, the BGM on/off preference loaded at startup is never passed to the music player, so a saved "off" has no effect until the options are touched.

Right now ApplyScreenSize always reads ScreenSizeIndex back from SavePrefs ("screenSize", default 1, clamped to the table). That is correct at startup. But any caller that changes ScreenSizeIndex first and then calls it gets the field overwritten with the saved value, so nothing changes on screen. The options screen already calls CycleScreenSize for the "画面の大きさ" pick, and that needs to step the index and apply it without going through prefs.

I'll add a fromPrefs parameter that defaults to true, so existing callers keep the reload-and-clamp behaviour. The cycling path passes false and trusts the in-memory index. I prefer this to writing the new index into SavePrefs before applying, because the options screen now saves everything in one place through SaveOptions on "保存して戻る". Cycling should stay a preview until then. The index wraps with modulo over ScreenSizes.Length. Because wrapping keeps it in range, skipping the clamp is fine on this path. Under AutoTest I skip the actual resolution call so tests don't resize the window. The fullscreen entry (Item3) still takes the monitor resolution, as before.

Separately, the load routine sets BgmOn but never tells BGM, so I set BGM.Enabled = BgmOn right after reading it. For tests: cycling from the last index should land on 0. ScreenSizeName should follow the new index. A fresh load should still restore the saved size rather than the previewed one. The saved BGM "off" should reach BGM.Enabled after load.